The client's Visual Studio automation helper can only find a running Visual Studio instance by solution path. The device tooling needs more from it, and the client does not build while it is missing. The device screens need to know whether any Visual Studio automation server is installed, so the attach command can be disabled when none is. They need to attach the debugger of the instance that has a device's solution open to a given process and bring that instance forward. The project-creation flow needs to clear the COM message filter and generate a custom device's solution, optionally seeded with code files, references, resources and templates.

Today the helper has one real capability: GetVsBySolution. It returns the first running DTE2 whose Solution.FullName equals the given path. The project-creation code already calls VsAutomation.UnRegisterFilter and VsAutomation.GenerateCustomDeviceProject. It passes a Share.Language (VisualBasic by default), an UpdateStatus callback and four lists. Those calls only resolve once the helper grows those members, and the attach and "is VS installed" features need matching entry points too.

For detection I probe the ProgIds VisualStudio.DTE.12.0, 11.0 and 10.0 in that order and return the first one Type.GetTypeFromProgID resolves. Newest first means the most capable server wins, and older machines still work. Hard-coding one version would silently disable the feature elsewhere. Any exception from the lookup is swallowed per ProgId so a broken registration does not abort the scan. Null means nothing was found, and callers use that to disable the attach command.

Attaching takes an optional DTE2 and falls back to GetVsBySolution, so a caller that already holds an instance skips the lookup. If no instance has the solution open I throw with the path in the message. Visual Studio rejects COM calls while it is busy, so I register the MessageFilter for the duration of the work and revoke it in a finally block. I walk Debugger.LocalProcesses as Process2, call Attach2 on the matching ProcessID, activate the main window and return. If no process matches I throw with the id, and the filter is still revoked. When several instances have the same solution open, the first match from the running instances is used, which matches GetVsBySolution's existing behaviour. UnRegisterFilter is a thin public wrapper around MessageFilter.Revoke. The creation flow calls it before generating so no leftover filter interferes.

GenerateCustomDeviceProject takes raw lists rather than a prebuilt configuration, so callers don't construct WPFCustomCodeControlConfiguration themselves. If all four lists are null I pass a null configuration, giving a plain device project. If any list is given I build a configuration with the language and copy each list in, treating null ones as empty. Then I hand off to AlroraProjectVisualStudio.GenerateProject. Tests should pin down several things. The configuration must be null exactly when all four lists are null. A single non-null list must produce a populated configuration with the right language. Attaching must throw the "no Visual Studio" and "process not found" messages, and revoke the filter in the latter case. The ProgId probe must return null when nothing is registered.